Users who belong to a group that has been granted access to a program are still denied access to it. The group-based permission check finds no matching rights. It needs to correctly link a user's groups to the programs those groups were granted, so that group permissions actually take effect.

The group access query joins TGroupAccessRights to TAccessGroup on a "groupid" column. It then joins programs through TPilotProgram's "pilot_groupid" against the group key. So a program is matched only when it is tagged with the group directly, and the rights row is never used to say which program it grants. That is the wrong relation. A rights row pairs an access group ("accessid") with a program ("programid"). That is probably also why the "groupid" lookup fails or never matches. I will join the group on the row's "accessid" and the program on the row's "programid" matching TPilotProgram's "programid", leaving the programname and userGroups filters unchanged.

Other queries over these tables, and the definitions of the tables or their columns, may use the old column names and still need a look. A test should set up a user in a group, grant that group one program through a rights row, and check that access is granted for that program only. A second case should show that a program the group was never granted stays denied.